The #include handling in the converter's preprocessor refers to its settings, remembered folders, warning helper and file reader through opaque names that say nothing about their purpose. That makes the header-resolution logic very hard to follow or safely change: you can't tell which flag means "prompt for missing headers" versus "embed all headers", or which remembered folder is searched first. I want this code, and the other code that uses the same members, to use descriptive names throughout. #include resolution, embedding decisions and warnings must behave exactly as before.

The include path first checks whether an angle-bracket include should be skipped outright. It then searches a fixed sequence of places: the last import folder, the folder of the file holding the #include, the last convert folder, the last header-file folder, a local path, and the user's additional include folders. If nothing turns up and prompting is off, it adds a "The following #include directive was ignored:" warning and comments the line out. If prompting is on, it opens a file dialog seeded with the last header folder and remembers any folder the user picks. Finally it decides between embedding the header as a sibling and only processing it, and loads the source. Every one of those steps goes through names like _g280._g285, _g303._g306, _g965._g981 and _g719._g721, so the meaning is invisible at the call site.

Parts of the project already use readable names for the same members. The driver code assigns FormSettings.LastImportCPPFileFolder and FormSettings.LastConvertFolder directly, and the settings control maps radio buttons onto these flags. The clearest option is one consistent vocabulary. The settings flags become Settings.PromptForHeaderFiles, Settings.EmbedAllHeaderFiles, Settings.EmbedAllNonAngleBracketHeaderFiles and Settings.AdditionalIncludeFolders. The remembered folders become FormSettings.LastImportCPPFileFolder, LastConvertFolder and LastHeaderFileFolder. Warnings go through WarningHelper.AddWarning with CommentKind.Warning, and file loading through Utilities.ReadSourceText. Adding comments beside the cryptic names would leave the two naming schemes side by side, so that isn't an option. Adding wrapper properties would also keep two names for one thing.

The risk is all in the mapping, because a swapped name compiles fine and silently changes behaviour. I'm deriving each mapping from how the settings control uses it. _g285 drives optPromptForLocation, _g287 drives optEmbedAllHeaderFiles, and _g288 drives optEmbedAllHeaderFilesExceptAngleBrackets. That also explains the early check: when the "except angle brackets" option is on, a <...> include is ignored. The history-clearing code resets _g305, _g304, _g306 and _g307, which I read as the import, convert, header and add-include folders. The convert and import readings line up with the names the driver already assigns.

The search order has to stay exactly as it is. The fallback to the including file's folder still depends on fileStack being non-empty. The embed test still treats an empty fileName as a reason to embed. The dialog must still write the chosen directory back to the header-folder setting and add it to searchFolders. I'm leaving line._g1596() and the line-splitting helper alone, since their roles are unclear and renaming them isn't needed here.

Everything else that touches these members has to change at the same time, or the build breaks. That includes the settings and history user controls, the statement loop that already calls the warning helper for its own messages, and the driver, which reads files through FilesFolders.ReadFile rather than the same reader. Other files probably reference these members too, so I'll search the whole solution for each old identifier before calling the change done.

Tests should fix the behaviour rather than the names. A missing header with prompting off should produce the ignored-include warning with that exact text and a commented-out line. An angle-bracket include with the "embed all except angle brackets" option on should be skipped. A header present in both the last import folder and the includer's folder should resolve to the import folder first. Each embed option should yield the expected choice between sibling embedding and process-only.